The bonus (voucher) settings page no longer builds against the current shared UI control library. Its designer code still points at the old dalleRioi.RWT namespace and the old RWT-prefixed header, enum and border-style types. Those have since moved to cashDESKi.QUAVEFEN, and most of them now carry the QUAVEFEN prefix. The page needs to compile against the renamed library again and look the same as the other settings pages and dialogs that have already moved. Until then the voucher settings cannot be built or opened in the designer.

Today the InitializeComponent of S_Bonus creates its header as a dalleRioi.RWT.RWTHeader and its voucher preview as a dalleRioi.RWT.RWTBonus. It sets the header's Alignment to RWTVerticalAlignment.Bottom, and BackGradientMode and SpecialBorderStyle to the RWTGradientMode and RWTBorderStyle enums. It sets the same two enums on the bonus control, and it declares both fields with the old types. Other pages in the same settings area, such as S_Email, already build against cashDESKi.QUAVEFEN. So this file is one of the stragglers that still names a namespace the project no longer supplies. Nothing in its logic is wrong. The compile break comes only from the type and enum references.

The fix is to retarget every reference to the new namespace and type names. The header becomes QUAVEFENHeader, and the enums become QUAVEFENVerticalAlignment, QUAVEFENGradientMode and QUAVEFENBorderStyle, each at the same use sites. I am keeping the edit inside the designer file and matching what the regenerated designers elsewhere look like. I am not adding a using alias or a shim type that maps the old names onto the new ones. An alias would keep dalleRioi.RWT alive as a second spelling, and the Windows Forms designer rewrites fully qualified names on the next save anyway. So the alias would be lost and the file would drift away from its siblings again.

One naming detail needs care. The bonus preview control does not seem to have been renamed along with the others. It becomes cashDESKi.QUAVEFEN.RWTBonus, keeping its RWT prefix under the new namespace. I still need to check in the library that this type really exists under that exact name, and that it was not also given a QUAVEFEN prefix. If it has been renamed, both the field declaration and the constructor call have to follow.

The Alignment value deserves a closer look. The other migrated headers all end up with QUAVEFENVerticalAlignment.Horizontal, whatever they had before, including the setup form that used Top | Bottom. So I am setting the same value here in place of Bottom. Probably the renamed enum no longer offers Bottom, or Horizontal is its equivalent default. I have not confirmed that the header draws its caption, icon and gradient in the same place as before. The caption "#Gutscheineinstellungen#", fonts, sizes, locations and tab indices stay as they are. For the bonus control, only its type and enum references change.

Beyond this file, the S_Bonus code-behind still needs a look for any direct use of dalleRioi.RWT. That could be a base class, as S_Email had before it moved to QUAVEFENDialog, or a using directive, or calls into the header or bonus API. The resx and the project's assembly reference should also be checked so that no trace of the old library remains. Other settings pages that still use the old namespace need the same treatment.

For verification, the main bar is that the project compiles with no remaining reference to dalleRioi.RWT. S_Bonus should then open cleanly in the designer without the designer rewriting the Alignment value. A quick manual or UI check should confirm that the header shows its caption with no gradient or special border, and that the bonus preview still renders at its fixed position and size inside the page. That check should also catch any visual change from switching Alignment to Horizontal.